The schedule wizard decides whether to show the ucStep1 page by testing for a Daily schedule type. Schedule types are now expressed with a Normal value instead. As a result, the first step is tied to the wrong value. Normal schedules should get the ucStep1 page again, followed by the usual pages, so that creating or editing them works as before.

Today the page-building method casts its `type` argument to `ScheduleTypeEnum` and adds `ucStep1` only when the value is `ScheduleTypeEnum.Daily`. It then always adds `ucStep2` and `ucStepModified`. Elsewhere, new schedules are now built with a `ScheduleTypeEnum` that defaults to `ScheduleTypeEnum.Normal` when no preset is given, where they used to be built with `TableSchedule.ScheduleType.ReportEmail`. So the check here has to target `Normal` as well. Otherwise default schedules would skip the first step. I'm only changing the compared value and the comment that names it.

The cast stays as it is. The caller still has to pass a boxed `ScheduleTypeEnum`, or the unboxing throws, and the comment keeps saying so. Other places that still refer to `Daily` probably need a look, since this check may not be the only one. A test should confirm three things: a Normal type produces `ucStep1` first, a non-Normal type starts at `ucStep2`, and `ucStepModified` always comes last.